In the inventory controller, loop variables and parameters are named `obj` whether they hold an `Item` or an integer key from `SellItems`. The grid's transform is held in a variable called `Child`, even though the code calls `GetChild` on it. Readers have to work out each time what a name really refers to, and that makes the sell and refresh logic easy to misread. Rename these locals so each one says what it holds: items, storage IDs, and the grid transform. Behaviour must stay exactly the same.

The controller reuses the name `obj` for unrelated things. When it builds or refreshes the inventory grid, `obj` is an `Item` taken from the sorted `InventoryList`. In `ButtonSellCommit` and the total-price getter, `obj` is an `int` key of `SellItems`, which is passed to `OItem.Item(...)` to look up a stored item. `ShowAmountScroll` also takes an `Item` parameter named `obj`. On top of that, the refresh branch stores `Grid.transform` in a local called `Child` and then calls `Child.GetChild(i++)`. It reads as if it fetches a child of a child, when it is really indexing into the grid.

The real problem is that the names don't match the types. In the sell code, `SellItems[obj]` and `Item(obj)` look like they take an object, yet the key is an integer ID that identifies the stored item. That invites bugs, such as someone later passing an `Item` where the ID is expected.

I'll rename by meaning. Every `Item` loop variable and the `ShowAmountScroll` parameter becomes `item`. Every integer key from `SellItems.Keys` becomes `storageID`, because it is the ID passed to `OItem.Item`. `Child` becomes `GridTransform`. I considered changing the loops over `SellItems` to iterate key/value pairs and read the amount without a second lookup. That would change the code's structure, though, and I want this to be a pure rename so it is easy to review. The same goes for the `_object`, `_icon`, and `_Total` naming style: I'll leave those alone to keep the change focused.

The edge cases are all about shadowing and collisions. `item` must not hide a field or property called `item` in this class, and `storageID` must not clash with anything in scope. All the renamed names are locals, so nothing outside these methods can depend on them. `ShowAmountScroll` is private, so renaming its parameter affects no caller, unless someone calls it with a named argument, which is unlikely. I still need to check the rest of the class for other uses of `obj` that belong to the same scopes, so no reference is left half-renamed. The `CurrentSell = item` assignment and the slider setup after it must keep pointing at the parameter.

A rename leaves nothing new to test directly. The point is that behaviour stays the same. The file should compile cleanly. Opening the inventory should still show the same icons in the same order for a given `SortBy`, both on first build and on refresh. Selling a mix of item types should still produce the same total, `SellPrice` times the chosen amount for each ID, and still take the same branches in the type switch.